When the group edit dialog has no entry loaded and the user tries to save, the code reads fields of a missing group object and fails with an exception. It should instead refuse the save and show the usual invalid-input warning, so the dialog never crashes.

At present createData assumes _GroupData has already been set by Refresh. It copies this._GroupData.Index into the work object at once. The error path that chooses between messages also reads this._GroupData.Enable. If the save runs before Refresh has supplied an entry, both reads dereference null. I could guard at the button handler instead. But createData is the single place that builds output from _GroupData, so a guard there that returns false with outputData left null covers every caller.

The save flow already treats a false result from createData as invalid input and shows Dialog00_03, so no new message is needed. I only widen the comment to say it also covers "no entry loaded". The message-selection branch needs its own null check, because it runs after createData fails and still reads Enable. With a null entry it should probably fall to the non-enabled message. A test should call save with no entry loaded and expect no exception and the warning. A second case with a loaded, valid entry should confirm that saving still behaves as before.